A rule whose body only calls an internal/external module, such as a math EXISTS quantifier, should be rejected with the usual "refers to internal/external modules only" message. Instead, building that error can crash, so the user never gets the explanation.

When the variable's context turns out to be internal/external only, the check reports a sample reference: the variable name, domain type, literal, parameter number and module. The sample is always `previous`. For a quantified case like `math.(EXISTS Y : integer gt(Y, 3))`, `previous` is probably a bound reference, for example the quantifier's binding, which has no `Literal`. Calling `Accept` on it then probably throws a null reference while the message is being built.

I'll choose the sample from `variableEntry` as the first reference for which `isBound()` is false. That is the one most likely to point at a real literal the user wrote. If no unbound reference exists, I fall back to `previous`. Because that fallback can still lack a literal, I'll also make the `Literal` access null-conditional, so the message prints an empty literal instead of crashing. A test should feed the EXISTS program through the normal bad-file path and assert that the "refers to internal/external modules only" text appears.